The tests that seed a database from the shared Demodaten.sql script still read it from a "001_ClientUIWeb" folder under the repository root. The web client folder is now named "Client.UI.Web", so that path has to follow. Otherwise the seeding step cannot find the script and every test that needs demo data fails.

Right now this fixture combines lWurzel with "001_ClientUIWeb", "host" and "Demodaten.sql". It reads that file and appends its own INSERTs: a tMasterAccounts row for account 3400 and a tInvoices row. Then it runs everything as one command against the demo connection. Because the web client folder is now "Client.UI.Web", File.ReadAllText probably throws before any SQL reaches the server. The only thing to change is the middle path segment. The appended SQL and the connection handling stay as they are.

The same hard-coded segment appears in many fixtures across Berichte.Tests, DomainLayer.Tests, Web.Tests, Services.Tests and UserControls.Tests. Some of these build the path from lWurzel.FullName instead of a string. I still need to grep the whole solution for any remaining "001_ClientUIWeb", for example in build scripts or project files. A shared helper for the script path would prevent this kind of drift, but I keep this to a plain rename. The check that matters is that each fixture seeds successfully and its existing assertions pass again.